One of the register sub-view dialogs no longer lines up with the shared command button control in Common. Its designer code refers to the "no icon" value by a lowercase name and keeps a using for the ControlExtension namespace it does not need. Its close button is also drawn white, while other dialogs in this area, such as the new resident picker, use gray. The dialog should build against the current button control, show no icon on save and close, and have a close button that looks like the rest of the screen.

Right now the dialog's InitializeComponent sets CustomIcon to Common.ucCommandButton.IconType.none on both saveButton and closeButton. It sets the close button's BackgroundCustomImage to BackgroundColorType.White, and the save button stays Green. The file also has a using for Prescribe.JahisLite.ControlExtension, and nothing in the parts I'm touching depends on it. The IconType value is probably named None (PascalCase) in Common now. I should confirm that against the enum rather than assume it, because the designer file won't compile otherwise.

I'm fixing the designer code itself rather than adding a lowercase alias to the enum. An alias would keep two names for one meaning and invite the same drift in other forms. The color change follows the convention that the new dialogs already use. SelectResidentDialog builds its "閉じる" button with BackgroundColorType.Gray and its primary button in a color (Blue there), so the close button here moves to Gray and the save button keeps Green. I'll drop the ControlExtension using, but only after checking that nothing else in this partial class uses it. If something does, the using has to stay.

A few edge cases. The button still loads BackgroundImage, DefaultBackgroundImage and the related bitmaps from the resx. I need to check whether setting BackgroundCustomImage replaces them at runtime, or whether the stored white bitmaps keep showing until the resources are regenerated in the designer. Other forms that still use IconType.none probably need the same rename. As a check, the project should build, and opening this dialog should show a gray close button and a green save button, neither with an icon.